Several job test classes check which stat rows a gear's info popup shows, and each one repeats the same long inline query over the TextOption children. In one reward-popup check the query even skips the sorting the others use. When the rule for what counts as a shown row changes, every copy has to be found and edited by hand. I want one shared definition of "the stat rows a gear's info shows", used the same way everywhere, so these checks stay consistent and are easy to read.

Right now each test takes the TextOption transform and filters its children inline. It keeps children whose name starts with "TextOpt", is not "TextOpt0" (that row is the gear's own line, not a stat), and whose gameObject is activeSelf. It then selects the names and usually orders them. I count three copies in ShopJobTests and more in the social, hero and item tests. The reward-popup check near the Display5 sword has no OrderBy. It only expects the single name "TextOpt1", so it passes, but it already differs from its siblings, and that kind of drift is what I want to stop.

I'll put one public static helper on GameRun, next to the other lookup utilities, and have it always order the names and return a string array. Returning ToArray gives Assert.Equal a concrete sequence to compare against the expected array, instead of a lazy query that is re-run each time it is enumerated. Always ordering costs nothing for the one-element case and makes every call site compare in the same stable order, whatever order the children have in the hierarchy. The tests already call Find and Tap unqualified, so they probably import GameRun's statics already. I still need to check that each test file can see the new name without further changes.

The filter itself stays exactly as it is. It checks activeSelf, not activeInHierarchy, and excludes TextOpt0 by exact name, so the expected results do not move. Sorting is plain string ordering, so ten or more rows would not sort numerically. None of these checks expects more than two rows. The existing assertions, still expecting TextOpt1 alone or TextOpt1 and TextOpt2, are the test that the shared helper behaves the same as every inline copy it replaces.